Generating the backup ("secours") or embedded database, saving, or zipping a save runs on a background thread. Those thread methods read text boxes and a numeric control directly, and they refresh the status labels from that same worker thread. This can fail with cross-thread exceptions or behave unpredictably, particularly when debugging. The aim is for all four long operations to keep working in the background while every read or update of a WinForms control happens on the UI thread. The results shown after generation, save or zip must stay the same.

Today `thGenSecours` and `thGenEmbarque` run on a worker thread. They read `T_ParamSec.Text`, `T_ParamEmb.Text` and `N_NbMoisHisto.Value` straight from the controls and pass them to `cmd.CreationSecours` and `cmd.CreationEmbarquee`. When the command finishes, they call `VerifBDD()` to refresh the labels so the new files appear. The save and zip threads work the same way: they call `cmdSauv.Sauvegarde` and `cmdSauv.ZipSauvegarde`, then `VerifBDD()`. WinForms controls are only to be touched from the thread that created them. That causes the cross-thread failures.

My fix is to marshal only the control access and leave the slow work on the worker. In `thGenSecours` I read the path through `this.Invoke` with a `Func<string>` and keep it in a local before calling the command. In `thGenEmbarque` I need two values, so a single `Invoke` of an `Action` fills two locals in one hop instead of two. In all four threads, `VerifBDD` goes through `this.Invoke((Action)VerifBDD)`. I use `Invoke` rather than `BeginInvoke` so the labels are refreshed before `CacheProgbar` runs, as the existing doc comment says they should be.

Running the whole method through `Invoke` is not an option, because it would freeze the UI while the command runs. Setting `CheckForIllegalCrossThreadCalls` to false would only hide the problem.

`base.Fenetre.CacheProgbar()` and `MsgBox.Erreur` are still called from the worker. I should check whether they marshal internally. The save thread also reads `CurrentBdd.SauvSpecif`/`SauvProperties`; that looks like a data object rather than a control, but it is worth confirming. `Invoke` would throw if the form were disposed during a long operation. I accept that risk here, since the progress bar probably blocks closing.

To test, I would run each of the four operations with the debugger attached and check that there is no cross-thread exception. After each one, the labels should show the new file, the progress bar should hide only after that refresh, and the embedded generation should receive the month count that was entered.